The test helper that automatically answers modal dialogs sometimes acts on a dialog too early. It can pick the dialog while its Load handler is still running, so the scripted response fires before the dialog is fully set up, and tests turn flaky. The helper should wait until each expected dialog has actually been shown before it responds.

`AtenderDialogo` peeks the next expected dialog type from `Dialogos` under the `Respostas` lock. It looks in `Application.OpenForms` for a form of that type that is not a `MessageBoxForm` and is visible, modal and has a created handle. If it finds one, it dequeues the step and runs the action. On Mono the handle exists and `Visible` is true before `OnLoad` completes and before `Shown` is raised. So `IsHandleCreated` does not really mean the dialog is ready: the action can set fields or close the form while Load is still initialising it, and Load then overwrites those changes.

I will replace the `IsHandleCreated` check with a helper that reads Mono's private `shown_raised` field on `Form` through reflection. Subscribing to each form's `Shown` event would be cleaner, but the helper only sees forms when it polls, so it would miss the event on forms that are already open. The cost is a dependency on Mono internals. If the runtime has no such field, `GetField` returns Nothing and `GetValue` throws, so this only works under Mono. The `Imports` for `System.Reflection` probably still needs checking. A test should open a dialog with a slow Load and confirm that the response runs only after Load has finished.